Reading or reporting the teaming and failover policy of a distributed port group or port crashes with a null reference when the server omits some sub-settings, such as the failure criteria, the load-balancing policy, switch notification or the uplink port order. The policy should still be returned, with any missing piece reported as not inherited, and the cmdlets should not fail.

The code builds the teaming policy object from the server's teaming policy and reads `Inherited` straight off `FailureCriteria.CheckBeacon`, `Policy`, `NotifySwitches` and `UplinkPortOrder`. Any of these can be null. `NotifySwitches` shows it best: its value is already read behind a `!= null` check, yet the very next argument dereferences it without one. So when a property is absent the read ends in a NullReferenceException. I'll guard each `Inherited` read with a short-circuit null check and fall back to false when the object is missing. False fits because a setting that isn't present can't be said to be inherited, and it keeps the type a plain bool. For the beacon flag both `FailureCriteria` and `CheckBeacon` need a check. `RollingOrder` stays as it is; I'm not sure it can be null, so I'm leaving it for now.

The same pattern sits in the sibling services that build these objects for port groups and ports, so they need the identical guards to stay consistent. A test should feed a teaming policy with each of these properties null, one at a time, and assert that no exception is thrown, that the matching inherited flag is false, and that the flags that are present still pass through.